The PMOC water-report entity and many sibling entities type their date columns as nullable DateOnly. That mismatches how the rest of the application and its data access handle dates, which makes binding, mapping and arithmetic awkward. These date fields should be nullable DateTime everywhere, consistently.

Right now PmocLaudoAgua exposes DataEmisaoRelatorio, DataProximaAnalise, DataAnalise and DataRecebimento as DateOnly?. The same pattern runs through PmocRelAnaliseAr, PortariaAnaliseAgua, PmocPadraoRe09, the Nr13 inspection and certificate classes, CertificadoPadrao, Grd, PmocCertificadosCalibracao and PmocAnaliseAgua. DateOnly probably doesn't fit well with the controls, converters or provider mappings the app depends on. So I want every one of these to be DateTime? in a single sweep, rather than converting value by value at each place that uses them. I'm keeping nullability as it is, because code like Validade relies on null meaning "no expiry". HoraRecebimento stays a TimeSpan?.

Callers that build DateOnly values, call ToDateTime/FromDateTime, or compare against DateOnly.Today will need a look. So will any DbContext configuration that maps these to the date column type. Several XML doc comments still say "DateOnly", for example on Nr13InspecaoInterno, Nr13MedicaoEspessura, Grd and HoraInicio on PmocAnaliseAgua, so they will be stale and should probably be reworded. A test should round-trip a null and a date value through the context and check that the time component comes back as midnight.